The 480×270 screen size and the 16-pixel tile size are written as bare numbers all over the code, in centring, camera clamping, menus and text placement. I want every use to read from one shared definition, so the resolution or tile size can change later without a hunt for literals.

In this file, two lines of title text use a hardcoded width of 480 for their layout rectangle. One is the flashing press-button prompt at y 231 and the other is the achievement-init warning band at height 48. MainFont.DrawInto centres the text horizontally inside that rectangle, so a different screen width would leave it off-centre. The same literal shows up across the camera clamps, the dialog box placement and the menu window centring, along with 270 for height and 16 for tile size. I'll replace them with Core.ScreenWidth, Core.ScreenHeight and Core.TileSize, and Core still needs a look to confirm these exist.

I'm only swapping width literals here. The y of 231 and the band height of 48 stay as they are, because they are offsets rather than screen dimensions, and scaling them is a separate decision. The same goes for values like 151 and 135 in the inventory code. A test should check that, with the constants at 480 and 270, the rectangles and centred positions come out exactly as before.